Every test that needs the game running repeats the same startup boilerplate. ProgressTests calls TestGame.Boot at the top of each fact. The menu-driven test classes copy the page-stack reset and the error clearing after booting, or keep their own boot helper. This duplication makes the startup easy to get wrong and tedious to change. The test suites should share one way to start a fresh game, with no setup copied between classes.

In ProgressTests, each fact starts with TestGame.Boot(). One fact, CurrenciesToolsAndWeaponsSurviveARestart, keeps the returned data folder in a local so it can restart later. Since xUnit builds a new instance of the class for every fact, I can move the boot into the constructor and keep the returned folder in a readonly field. Every fact still gets a fresh game, the boot calls disappear from the bodies, and the restart test reads the folder from the field. ProgressTests doesn't set the menu page stack, so for this class I keep plain Boot and don't switch it to the menu-ready variant.

The other classes need more work. MissionTests, MenuTests, ShopTests, MedalTutorialTests and BattleTests each set TopMenu.Instance.PageList to a one-page list, and some also clear Engine.Errors. I'm folding that into a TestGame.BootToMenu that returns the data folder like Boot does. The BattleTests and ShopTests bootstrap code that builds a temp GAME_DATA_PATH by hand probably converges on the same helper or on Directory.CreateTempSubdirectory. Tests should confirm that the restart fact still reads back the saved currencies, tools and weapons from the shared folder.